The bound-width screening in the parameter pipeline always reports failure, even when it works. Its results are also ignored by the caller, so a failed 0.8 or 0.4 bound-width elimination goes unnoticed. The pipeline then goes on to compute mode and std values from stale or empty data. I want this screening to report its real outcome, and I want the pipeline to stop cleanly with no result when either step fails, rather than carrying on with bad data.

EliminateWithBoundWidth04Or08 currently ends by copying desCharcData into srcCharcData and then returning false. That is its success path, so the return value is wrong. The only reason this has gone unnoticed is that the method further down calls it twice, once with GetBoundWidth08() and once with GetBoundWidth04(), and discards the result. It then reads BWmodeValue and BWstdValue into theBw08Mode/theBw08Std and theBw04Mode/theBw04Std regardless of outcome. That method already returns null on an earlier failure, so the natural fix is to make the success path return true and to return null when either call reports false. This matches how the other screening steps are being tightened, where StatisticsFormTimesAndFiltrate's result now gates GetDataScreeningIndexForContinuityOfTime.

Flipping the return value only works if the method's early-exit paths still return false. I need to check that no earlier branch returns false on a legitimate outcome, because any such branch would now abort the whole pipeline. After an 0.8 failure the 0.4 step is never attempted, and the Bw mode and std fields keep their previous values. Callers of the null result probably need a look too. Tests should confirm that screening with bounds that exclude all widths yields failure without an exception, and that a normal well file still produces results.